In tutorial 2, the player is guided to press the role check screen's power up button at step 10 and its evolution button at step 31. Pressing the framed button does not move the tutorial on, so it stalls there. A new player should be able to play every tutorial through to the end.

The handlers for the power up and evolution buttons in TRoleCheckUI return early when TMaskUI.s_IsCanInput is false. Otherwise they play the SE01002 sound, set e_NextStatus to POWERUP or EVOLUTION, and close the ROLE_CHECk mask. They never tell TTutorial2 that the button it framed was pressed. When one of these handlers runs, I will check whether TTutorial2.Instance exists and whether its e_Step matches that button: TUTORIAL_10 for power up, TUTORIAL_31 for evolution. If both hold, I call Next() before the mask is disabled. I advance from the handler and not from somewhere generic, because only the handler knows which button was pressed. The null check keeps ordinary play, where no tutorial is running, unaffected. The step check stops a later press from skipping steps.

The host that builds this UI also has to give these buttons the TUTORIAL_2_10 and TUTORIAL_2_31 tags and a sprite, so the tutorial frame can find them. The end-to-end script test should cover a new device playing every tutorial to FINISH, including TSSend_PowerUp being sent.